When a document reaches a configured workflow stage, its configuration alert is found through any running workflow of the same team, not through the document's own run. The activation's due time is also ignored. So a document that never had the alert can show one, and a pending alert can show before it is due. The alert should belong only to the run it was raised for and appear only once due. Pressing OK should run the stage's procedure and report its refusal.

Right now CreateWfConfigAlert joins WF_CONFIG_ACTIVE_DETAILS to WF_RUN only through the mapping's WF_TEAM_ID, so every open run of that team sees the same activation. It never looks at when the activation is due. I'm changing the query to join on A.RUN_ID = R.RUN_ID and to require A.ACTIVATE_DATE_TIME <= getdate(). It also takes the stage name from WF_TEAM_STAGE_DET through the team instead of from WF_STAGE_DET through the workflow. Filtering by team and then by object in code is possible, but the activation row already belongs to one run, and that is what it should key on. The host's alert job also runs AnswerConfigAlert after the dialog closes, shows the error, and returns -1 when the procedure refuses.

This test helper seeds an activation row with only CONFIG_ACTIVATE_ID, CONFIG_MAP_ID and STATUS. Under the new query, a NULL RUN_ID and a NULL activation time would match nothing, and the tests that use it would lose their alert. So the row must carry RUN_ID equal to the WF_RUN it inserts (iId) and an activation time that is already due. getdate() works here because the production query uses it against the same database, so that function probably exists. The new test should show two things. A second document of the team (20319) gets no alert. An answered alert leaves STATUS at 1, so nothing is pending afterwards. An empty remark should come back as "You cannot forward this item. A remark is needed."